The receipt and response parsing code in the Android payment plugin has picked up clutter. There is a stray double semicolon, local variables that are declared but never read, temporaries that only hold a constant for one use, a redundant cast on the total amount, and one transaction-type check that normalises case while its neighbour does not. I want this tidied so the parsing logic is easier to read and review. Parsed amounts, receipt lines and transaction types should come out the same as today.

While reading the parser I find several spots that do nothing useful. The "optmessage" branch ends with an empty extra statement after the semicolon. In the receipt builder, `splitValue` is computed from `receiptValue.Split(' ')` and never used. In the customer-copy block, `tw` and `valu` exist only to feed a single `ReceiptLine`, so I can put `TextWeight.Regular` and the "--- CUSTOMER COPY ---" text straight into that line. The three lines still go in the same order with the same size and weight.

Two edits need more care because they only keep behaviour if an assumption holds. For `TotalAmount` I plan to drop the `(decimal)` cast on `json.amount`. That is only harmless if `amount` is already a decimal on the deserialised object. If it is an integer type, or `json` is dynamic and holds a whole number, `/ 100` would become integer division and drop the cents. I need to check how `json` is typed and deserialised before I commit to this, and otherwise keep a decimal divisor.

The other is the transaction-type mapping. The void branch calls `lineValue.ToUpper().Contains("VOID")`, while the "REVERSAL" check in the same condition, and probably the refund check above it, match case-sensitively. Dropping `ToUpper` makes the check consistent. It keeps results the same only if `lineValue` is always upper case when it reaches this method, which still needs a look. If mixed case can occur, the check would stop matching and lines would fall through to whatever comes next.

Tests should pin the parsed `TotalAmount` for an amount that is not a multiple of 100, so truncation shows up. They should also check that a customer receipt with an AMOUNT line ends with the copy marker at regular weight, that "optmessage" segments still append unescaped text to `EftMessage`, and that a void line maps to `TransactionType.Void` for the casing the terminal actually sends.